Two order-list lookups build their query filter with bare -1 values to mean "don't filter on this field." One looks up by order number, the other by patient ID. These literals should be replaced with the shared "no selection" value from the database layer, so the intent is clear and stays consistent with that layer.

Both lookups add a single TOrderList to lstGetData and pass it to AdrDb.SelectOrderList as the filter. The fields that shouldn't constrain the query are set to -1 for the ints and null for the strings. In the order-number lookup those are nPttId and nStatus. In the patient lookup they are nOrderNo and nStatus. The -1 is a magic number that silently duplicates whatever sentinel the database layer checks for. If that sentinel ever changes, these calls would start filtering on -1 instead of ignoring the field. I'll use AdrDb.NO_SELECT instead.

I'm assuming AdrDb.NO_SELECT already exists and equals -1, so behaviour doesn't change. That needs confirming, along with SelectOrderList actually comparing against that constant. The null string fields stay as they are. A quick grep for other TOrderList filters still using -1 is worth doing. A test should check that each lookup returns the same rows as before: by order number alone, and by patient ID alone, regardless of status.